Sorting or filtering by several columns (job, QC rule set, rule set detail, department, sample category, flag colour, equation prefix, error description, comments) fails with an unknown-parameter ArgumentException, even for correctly named parameters. Every supported column name should map to its database column regardless of letter case.

The mapping method lowercases the incoming name with dbParameter.ToLower() before switching on it. That only works if every case label is lowercase. "equation", "createdon" and "createdby" are lowercase, but labels like "jobID", "QCRuleSetID", "FlagColour" and "Comments" contain capitals. A lowercased string can never equal them, so those names fall through to the default branch, which throws an ArgumentException reporting the raw parameter name. The fix is to lowercase those labels and keep the properly cased column names they return.

I could drop the ToLower and compare case-insensitively with a dictionary instead. But the current pattern already works for the lowercase entries, and rewriting it is a bigger change than the bug needs. A test should pass each supported name in mixed, upper and lower case, check that the expected column comes back, and check that an unknown name still throws.